The enum-based SetValue and Update methods on t_PFT hide the same-named methods inherited from BaseTable. The compiler warns about this, and callers holding a t_PFT may lose access to the base-class forms, such as the column-name overloads. Both sets should be callable side by side, the warnings should go away, and the enum-based behaviour should stay exactly as it is.

t_PFT declares SetValue(F() As en_PFT, FV() As Object) and six Update overloads that take en_PFT values, alone or in arrays, optionally with a SqlTransaction or a DataControl.Op. Several of them pass work to BaseTable. The transaction and Op array forms call MyBase.Update with FS(F). Update(F As en_PFT) calls Update(GetColName(F)), and the transaction and Op variants do the same. In VB.NET, a member declared without Overloads or Shadows that shares a name with a base member shadows it by name. That hides every inherited overload, not just the one with a matching signature, and the compiler reports a warning. So outside code that calls Update or SetValue on a t_PFT with column-name arguments may not see the BaseTable methods. Unqualified calls inside the class, such as Update(GetColName(F)), probably resolve only against t_PFT's own overloads and not the base string version, which needs a look. The fix is to mark each of these members Overloads so the derived and inherited overload sets merge. Shadows would make the hiding explicit, but hiding is the problem itself. Renaming the methods would break existing callers. The bodies stay as they are. The new BaseTable subclasses for the supplier box tables probably follow the same pattern and should be checked for the same warning.

A test should confirm three things. On a t_PFT instance, Update with a column-name string compiles and reaches BaseTable. The en_PFT overloads still produce the same column list through FS and GetColName. Update(F As en_PFT) goes to the base string overload and does not recurse into itself.